Card-present payments via Sound Payments misbehave in two ways. First, the charge amount goes to the terminal formatted by the machine's current culture, so on a system using a comma as the decimal separator 12.50 goes out as "12,50" and the transaction fails or charges the wrong value. The amount should always be sent with a dot separator. Second, when ProcessPayment throws before anyone is told of a result, subscribers to SoundPaymentsResponseEvent never hear back, and the screen waiting on the payment can hang. Listeners should get a response even on failure.

Right now ProcessPayment passes the amount to SPClient.SimpleTransact as AmountCharged.ToString(). That uses the thread's current culture. The comment beside it already says the value should look like "12.50", so a comma-decimal locale breaks the contract with the gateway. I'll format with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and update the comment to say invariant culture. OrderId.ToString() has no decimal separator, so I'm leaving it alone.

The second problem is in the catch block. It logs, shows the message and returns false. If the exception happens during account lookup, inside SimpleTransact, or while reading the result, SoundPaymentsResponseEvent is never raised, and whatever is waiting on it is probably left hanging. I could raise the event unconditionally in the catch. But an exception can also come out of a subscriber's own handler, or out of DisplayMessage after the event has already fired, and raising again would notify listeners twice. So I'll set a local flag just before the normal invocation and raise the event with a null result in the catch only when that flag is unset. Passing null matches the existing (result, null) signature. Subscribers probably need a look to make sure they treat a null result as a failure and don't dereference it.

Tests should cover three things. Under a culture like de-DE, the amount string sent to SimpleTransact should use a dot. If SimpleTransact throws, the event should fire exactly once with a null result and the method should return false. If a subscriber throws, the event should not be raised a second time.